Restricting the notification document to a single allowed field does nothing today: the other DWFIELD placeholders stay in the document body. They should be stripped so only the chosen field remains. Passing no field (null) should mean no restriction, and every field stays.

The setter stores the field in allowedField and, when the document is writable, loops over fields. For each entry other than the chosen one it calls Replace on doc.body.innerHTML. Strings are immutable, so that call returns a new string, and the result is thrown away. The body never changes, and an existing comment already admits the string is not written back. The fix is to assign the result of the replacement back to doc.body.innerHTML on each pass. Because each pass reads the current body again, the removals add up across the loop.

A null field is a separate problem. Every entry in fields would differ from null, so once the assignment works, a null field would wipe out every placeholder. I think null should mean "no restriction", so I only run the loop when the document is writable and field is not null. allowedField is still set either way.

A test should check three cases. With a concrete field, only that field's marker stays in the body. With null, the body is left as it was. With a read-only document, nothing is touched.